The ellipse comment code refers to the integer ellipse type by two names: the renderer contract, factory and editable primitives say `Ellips`, while the helpers say `Ellipse`. The helpers also say `EllipseF` where the code elsewhere uses `EllipsF`. Please settle on one naming so the ellipse comment code builds and reads consistently.

Right now `IEllipseCommentPrimitiveRenderer.Draw` takes an `Ellips` parameter. So do the factory methods, `EditableEllipseCommentPrimitive` with its `EllipsToDraw` property and `_ellips` field, the mask subclass, and `EllipsPoints`, which derives from `PrimitivePoints<Ellips>`. The drawing-area helper, though, converts between `Ellipse` and `EllipseF`. The editable primitive keeps `_relativeEllips` as `EllipsF`, and the factory's `CreateEllipsePrimitive` takes `EllipsF`, so the helper is the odd one out on the float side.

I will make `Ellipse` the single name for the integer shape and keep `EllipsF` for the float one. That means the helper signatures change to `EllipsF`, and every `Ellips` becomes `Ellipse`, including the `Draw` parameter type here. I'm leaving names such as `ellips`, `EllipsToDraw` and `EllipsPoints` as they are to limit churn, since they aren't the ellipse types. Every class that implements `Draw` has to take the new signature too; I still need to find those implementers. The build is the main check. A useful test would round-trip an ellipse through `GetRelativeEllipse` and `GetAbsoluteEllipse`, keeping in mind that integer division turns a width of 7 into an X radius of 3.